The modules still import the old Microsoft.Practices.Unity container namespace. The project is moving to the newer Unity package, whose types live in the plain Unity namespace. Against that package these modules no longer build cleanly: the using directive is wrong, and short names like Diary (and User in other modules) no longer resolve to the intended types. The modules should build against the new package and keep writing exactly the same diary entries as before.

This module resolves its dependencies through telnorix.Base.UnityHelper and imports Microsoft.Practices.Unity for the extension methods. It also writes diary entries through an unqualified Diary.WriteDiaryLog: code 3000 when a new action is assigned to a function, and code 2030 when the user takes charge of an alert. With the newer Unity package the extension methods live in the Unity namespace, so the import has to change. Once it does, the bare Diary name probably stops resolving to ELVATEC.BL.Diary, most likely because it collides with a same-named type from one of the other imported namespaces. I still need to check which type it clashes with. The same thing probably happens to User in modules that import ELVATEC.Data.

I could rename the colliding type or add a using alias per file. Fully qualifying the call as ELVATEC.BL.Diary.WriteDiaryLog is the smallest change. It leaves the call sites self-explanatory and does not touch the BL layer. I'll do the same in every module that calls Diary or declares User, writing ELVATEC.Data.User there. While editing the imports I'll drop ELVATEC.BL.Reports and ELVATEC.BL.Exceptions here. As far as I can tell they aren't used, and fewer imported namespaces means fewer chances of ambiguity. I still need to build to confirm nothing depended on them.

The arguments to WriteDiaryLog don't change: same codes, dates, user id, event, alert and task keys, and message text. So behaviour should be identical. The main check is that the solution compiles against the new package. A useful test assigns a task and takes charge of an alert, then asserts that diary rows with codes 3000 and 2030 appear carrying the expected keys and messages.